The database tests only check that a fresh Cyvevo database gets the expected tables. Nothing checks that a database left at an older schema version is brought up to the current version when it is opened. Farmers open existing databases, so the upgrade path needs a regression test. The test should confirm that the steps run in order, that completion is signalled, and that the stored version ends up at the latest.

Today CyvevoDatabase can be built with doCheck on or off. CheckDatabase raises UpgradeStarted with a version for each step and UpgradeComplete when it finishes. The existing tests create a new database and assert that tables exist, so the step-by-step upgrade is never exercised. I can copy the fresh-database pattern. I build a database with doCheck: true, then open a connection, clear the DatabaseInformation rows and add a version entry of "1.50" so it looks old. Then I build a second CyvevoDatabase with doCheck: false so I can attach handlers before calling CheckDatabase myself.

I collect the started versions in a List, which needs System.Collections.Generic. I assert that completion fired, that an intermediate step such as "1.53" appeared, and that the last step is "1.63". Finally the stored latest version entry should equal CyvevoDatabase.DatabaseVersion. Rerunning the upgrade steps on tables that already exist is the awkward case. If a step is not idempotent, this test will catch it.